The home page is a dead end today. It shows the week's numbers but gives no way to start the ride it suggests, and no way to reach the coach. It also goes stale: when rides change from another device or client, the page keeps showing old totals until the rider leaves and comes back. The home page should offer a Ride button when there is something to start and a Coach button when coaching is available. It should refresh itself when rides change elsewhere. Rides, history and device pairing should use the profile it just loaded.

Right now HomePage does all of its work inside an async void OnNavigatedTo. It loads the home data through FirestoreHomeDataSource, shows an informational status when the result came from cache, and sends a rider with no numbers of their own to FirstRunPage, except when the navigation mode is Back. Then it fills in the week title, totals and form line. Nothing on the page leads anywhere else. The loaded profile stays local to this method, so other screens that read the profile from settings may be looking at an older copy.

The first thing I want is to pull the loading into a separate Task-returning LoadAsync that I can call more than once. OnNavigatedTo calls it fire-and-forget. The "ask for numbers" decision becomes a parameter, because a refresh has no NavigationEventArgs to read it from: for a normal navigation it stays "not Back", and for a refresh it is false. A refresh that isn't a navigation must never push FirstRunPage on top of the rider. I also clear StatusBar at the start of each load, so a cache warning from an earlier load doesn't stay up after a successful reload.

For live updates I subscribe to IChangeNotifier.Changed in OnNavigatedTo and unsubscribe in OnNavigatedFrom. This keeps a cached page from reloading in the background and avoids double subscriptions when the rider comes back to the page. The listen stream raises the event off the UI thread, so the handler filters on the "rides" collection and marshals through DispatcherQueue.TryEnqueue before calling LoadAsync. I could re-query only the week totals, but reusing the full load keeps one code path and one set of fallback rules.

After a successful load I write the profile into the settings store as CachedProfile, using a with-expression on the loaded settings, so RidePage, history and pairing read the same profile the home page shows. I do this before the cache-status and first-run checks, so even a first-run rider's profile is saved.

For the buttons, the presentation model probably already exposes StartRequest and CanOpenCoach. I keep the RideRequest in a field, collapse StartButton when it is null, and have OnStart navigate to RidePage with it. CoachButton follows CanOpenCoach and opens CoachPage. The XAML needs both buttons with matching Click handlers. The shell's navigation items for home, plan and history now map to their pages. Two loads can overlap if a change arrives mid-load; the last one to finish wins, which seems acceptable but deserves a look.

Tests should check four things. A rides change triggers a reload but never redirects to first run. Changes to other collections are ignored. The handler is detached after navigating away. The Ride button is hidden exactly when there is no start request.